The local variable that holds a node response's parameter results in the response handler is spelled "recivedTransferableParameters". The typo makes the code harder to search and read, and it sits next to correctly spelled words like "Received" in the trace message. The variable should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The handler returns early if the response is not a ParameterReaderNodeResponseBase or if its ParameterResults is null. Otherwise it puts ParameterResults into a local named recivedTransferableParameters. If StateData.TransferableParameters already has an entry for the node, it adds only those parameters whose ParameterCode is not yet stored, so the first value seen for a code wins. If not, it stores a ToList copy of the results. Last, it writes a trace message listing the received codes. The misspelled local is read in three places: the merge loop, the ToList copy, and the String.Join in the trace.

The fix is a plain rename to receivedTransferableParameters at the declaration and all three uses. The name is local to this method, so nothing outside the method refers to it, and the merge logic, the copy-on-insert and the log text stay the same. I am not changing the merge semantics or the comments, because this task is only about the name. The misspelling may also appear elsewhere in the project, and that still needs a look, but this method stands on its own. No new test is needed. Existing tests for first-insert, merge-by-code and duplicate responses should still pass as they are.